Several test classes in PlayerHost.Tests each keep their own private copies of the same two screen-reading helpers: one returns the text shown for a named element, the other returns the list of clickable buttons. The copies have drifted, and one button parser drops empty entries while the others do not. The tests should read the screen the same way everywhere, from one place. The chat editor tests should also be trimmed to a lean set of checks. The delete-saves check should state exactly which files remain, not only that the main save is gone.

Today the chat editor test class defines two private static helpers. `Shown(screen, name)` takes the last line that starts with the name followed by ": " and returns the rest, or null when no such line exists. `Buttons(screen)` takes the last line that starts with "buttons: " and splits what follows on ", ". The main menu test class, the day-flow tests and the playground tests each carry their own copy of `Buttons`, and some also carry `Shown`. These copies are not identical. The main menu class passes `StringSplitOptions.RemoveEmptyEntries`, so an empty buttons line gives an empty array there. The other copies give an array holding one empty string. That difference is the real risk of leaving the copies in place, because the same screen can parse differently depending on which test reads it.

I want one implementation that all classes call as `Game.Buttons` and `Game.Shown`. The `Game` class already acts as the shared harness, with `Start`, `Data` and `SaveFile`, so these helpers fit there better than in a new base class. A base class would force every test class to inherit from it for two small string functions. I still need to check whether the shared `Buttons` keeps `RemoveEmptyEntries`. Every current caller uses `Contains`, `DoesNotContain`, `Where` or `Count` on the result, so dropping empty entries should not change any outcome. It is probably the better behaviour to standardise on. `Shown` keeps its null result for a missing element, which `Assert.Equal` and `Assert.Contains` callers already tolerate.

In the editor class the call sites are a simple rename: the file dropdown label after picking a category, after NextFile and PreviousFile, and after Shift Right, plus the preview text. The other test files change in the same way, including `Through`, which loops on clicking Dialogue until "Dialogue" is no longer among the buttons. That loop relies on the parser matching the last "buttons: " line, so the shared version has to keep the "last line" rule and not take the first match.

I am also cutting the editor suite down. The test that ran verify, checked files_to_fix.txt, then ran "verify fix" and compared the rewritten day1_intro.json is reduced to the aggregate check and renamed `AggregatePrintsEveryTablesLinesInMain`. The verify path writes into the data folder, so it is probably better placed somewhere that owns that file. The line-counter theory goes away entirely. The mood-button theory keeps one case: Blythe with four Speaking buttons, excluding NotSpeaking ones. Each `OpenClerkOutro` starts a fresh session, so fewer cases keep the suite quicker, and one speaker still shows that the button count follows the chosen sprite.

In the main menu test, checking only that save.json is gone after ConfirmDelete is weak. I replace it with a listing of the save directory, sorted by name, and assert that exactly options.json and persistent.json remain. This catches stray autosave or daystart files that the old assertion ignored. It also fixes the rule that options and persistent data survive a delete.

The tests should pin down a few things. The named-element text is read from the last matching line. The button list reflects the last buttons line. The file dropdown cycles within one person's files. Aggregate prints each table path followed by its speaker lines. Deleting saves leaves only the two files that are meant to survive. I will remove any `using` lines that become unused once the private helpers are gone.